The 筛选 (filter) dialogs on the 岗位, 信息提示 and 用户日志 lists have no end-to-end coverage. Nothing checks that a filter built from two conditions joined by 并且 or 或者 actually narrows the list, or that it copes with number fields, date values and text containing a single quote. A regression in how these dialogs build and return their condition would go unnoticed until someone filters in production and gets the wrong rows. I want a test that drives each dialog through the browser the way a user does and checks that only the matching rows are listed.

The UserManageTests class already drives pages through a Browser. It opens an entry page into a Job with Top and Main frames, opens dialogs with OpenDialog, and fills forms and clicks toolbar buttons. It checks grids with RowIndex. The filter dialogs for the position, message and log lists follow one pattern. The top frame's btnFilter opens a dialog. Each condition is chosen from ddlLogic, ddlField and ddlOperator, its value goes into txtFilterValue, and it is added with btnAdd. btnOK then returns. Writing that sequence out three times would bury the assertions, so I want one helper that takes the entry page, the dialog page and a list of (逻辑, 字段, 条件, 值) tuples and returns the refreshed Job.

The first condition has no logic choice, so a null Logic means ddlLogic is left alone. After each add I assert that the dialog raised no alerts, so a rejected condition fails at the step that caused it rather than later as a confusing grid mismatch. After btnOK I check Returned(ok) and put the alerts and scripts in the failure message. The dialog's return presumably makes the opener post back, so I submit the top frame and then the main frame myself to simulate that. That order matters if the top frame stores the condition that the grid reads, though this still needs a look.

For data I insert rows tagged with Unique so the test does not collide with existing rows or with parallel runs.

For 岗位 I insert two codes, P and Q plus the tag. The filter is 岗位名称 包含 the tag 并且 岗位编号 = P. Both rows match the first condition, so seeing only P proves the 并且 really narrows the list.

For 信息提示 提示编号 is numeric. I pick a random number in an 800000 range and insert it together with the next number. The second row's content contains a single quote. The filter is 提示编号 = n 或者 提示内容 = that quoted text. Both rows should appear, which covers the 或者 join and a numeric value. It also covers a quote passing through the value without breaking the statement. The row with 1001 must be absent; I assume that row exists in the seed data and would show up if 或者 were ignored.

For 用户日志 I insert one entry dated 2001-02-03 and one at GETDATE(), both under the tag as account. The filter is 用户帐号 = tag 并且 日志时间 >= 2020-01-01. The new description must appear and the old one must not. I check the page text rather than RowIndex here because the log grid's columns are less convenient to match. A date comparison that failed would let the old row through, so this pins the date handling.

No production code changes with this. If any of these assertions fail, the fix belongs in the dialogs, and the test should pin exactly these outcomes: the narrowing under 并且, the union under 或者, and the quote, number and date handling.